The game test base class has no way to build a quiz stage, so the quiz scripts (QuizSystem, QuizSystem1, QuizSystem2) and the Fungus-driven NPC chats that open a quiz can't be tested. Tests need a fully wired quiz board in one line. Separately, theories that add a script named only by a Type repeat the same long reflection call over and over. That clutters the zone and scene-flow tests and makes new dialogue tests harder to write.

Right now GameTest offers Set, Step, MoveTo and scene builders like Box, Player and Panel. When a theory passes a script type as a Type argument, each test calls typeof(GameObject).GetMethod("AddComponent").MakeGenericMethod(...).Invoke(...) inline. ZoneTests and SceneFlowTests both do this in several places. I'll pull it into one protected static helper that takes the GameObject and the Type and returns the Component. Those call sites then shrink to a single call, and the new talkable/talkable1 theory can use it too.

For quizzes I want a helper that takes the stage type and returns the MonoBehaviour. It fills what the Inspector would: an AudioSource, three AudioClips (right, wrong, countdown), the four Text fields, three question Buttons and the selection "Button" GameObject. QuizSystem1 and QuizSystem2 also need a titleimage and a list of three newSprite, so those are set only when the stage isn't the plain QuizSystem. The title image starts inactive. The board GameObject stays inactive while its fields are set and is activated only at the end. That way Awake/OnEnable/Start see wired fields and don't hit nulls. Constructing an AudioClip and Sprite directly depends on what the test engine allows, and I'll need to check that. The field names must match the scripts exactly, since Set is reflection-based and a typo only fails at run time.

Tests should check that each of the three stages can be built without errors and reacts to its buttons. The chat scene should build a QuizSystem this way. The refactored ZoneTests and SceneFlowTests theories must still pass unchanged.